Deleting a cost centre from the cost centre list removes the record, but the user gets no confirmation. The delete link posts through the page's UpdatePanel, and no success toast appears afterward. Users should see the same "cost centres successfully changed" toast that other list pages show, so they know the delete worked.

The delete link on CostCenterList.aspx is a grid postback that the browser sends asynchronously through UpdatePanel1. The row goes away, but the confirmation does not show. The likely cause is how the page registers its message script. In a partial postback only scripts registered through the ScriptManager reach the client, in the reply's scriptStartupBlock section. A plain ClientScript registration probably gets dropped, so the Swal toast never runs. I plan to register the success message against the UpdatePanel or ScriptManager so it works on both full and async posts. I won't make the delete link do a full postback instead, because that would throw away the partial-update behaviour the page is built on. The exact registration code in the page still needs a look.

The test should reproduce the browser's async post. That means sending ctl00$ScriptManager1 set to the panel and grid, __ASYNCPOST, and the delete event argument for the row. It should then check the reply from the scriptStartupBlock marker onward for the toast call, with the success icon and the Resx.CostCentersSuccessfullyChanged title. It should also check that the cost centre is gone from the database.